If the request for GvG event reward master data fails, the repository coroutine waits forever and never calls its callback. Callers such as the reward screen then hang while waiting for data. A failed request should end the wait and report the failure to the caller, so the screen can still open.

GetGvgEventRewardMstModel sends the request and then waits on isFinish. Only the success callback sets that flag, after building the model through GvgEventRewardMstModelFactory. The error argument is null, so when the request fails the flag never flips, the coroutine never gets past its wait, and the caller's callback never runs. The controller's isEndGetData stays false as a result, and the screen hangs. The fix is to pass an error delegate that sets isFinish. The coroutine then moves on and hands the callback a model that is still null. I prefer a null result over adding a separate error callback because the signature stays the same and existing callers keep compiling. I need to update the summary comment so it describes the new failure behaviour.

A null result means callers have to check for it. The reward controller currently calls SetMenuButton and fills its tabs right away, so it needs a null guard that sets isEndGetData and returns. That way the screen opens with empty lists. Other callers of this method probably need the same check, and I still need to look at them. A test should force the request to fail and confirm that the callback runs exactly once with null and that the controller stops waiting.